When the solutions list's context menu is opened, the handler enables or disables the Remove item by its position in the menu. If the menu is reordered, the wrong item gets toggled. Remove should be enabled or disabled reliably no matter how the menu is arranged. Unused leftover code in the handler should also go.

Right now the mouse handler on listViewSolutions calls GetItemAt(e.X, e.Y). If it hits an item, it selects the item and sets lvSolutionsContextMenu.MenuItems[1].Enabled to true. If it misses, it sets the same entry to false. The comment says index 1 happens to be miRemoveSolution only because InitializeComponent assigns Index = 1, so inserting or moving a menu entry would silently enable or disable some other command. The designer already exposes miRemoveSolution as a field, so I'll refer to that field directly instead of adding a lookup by text or keeping the index and guarding it. That also makes the explanatory comment unnecessary. The handler also builds a Point from e.X and e.Y and then never uses it, so I'll drop that dead code.

The empty-space comment stays as it is, since its meaning is unchanged. Behaviour should be identical as long as the menu order is unchanged. A test should right-click over an item and over blank space and check that miRemoveSolution's Enabled is true and false respectively. It should also do the same after reordering the menu items, to show the other menu entries are left alone.